Downloading notes from the pen, or asking for the notes size, fails with the "no response" error whenever the device's download header arrives more than a brief moment after the command. On a slow or busy machine a working pen looks dead. Both operations should wait a reasonable time for the header, and fail only when it truly never comes. Separately, setting or clearing the device ID on a pen that does not reply currently crashes with a NullReferenceException. It should raise the library's usual PegasusPenException, so callers can handle it like any other device error.

Today Download and GetNotesSize send DownloadCommand, sleep for 20 ms, and then check whether UsbDownloadState has become Downloading. The read thread switches that state when it sees the download header, records DownloadReportCount, sets HoldAsyncRead and returns. So correctness depends on the header arriving within a fixed 20 ms. Any later reply leaves the state unchanged, and the method throws the no-response error even though the pen answered. Lengthening the sleep would slow every download and still be a guess. Polling the state in a loop is clumsy. The class already holds a ManualResetEvent, DownloadManualResetEvent, which fits this case, though I still need to confirm that nothing else in the class depends on it.

My plan is for the read thread to set the event right after it sets HoldAsyncRead for the header. Both callers reset it just before SendUSBCommand, so a leftover signal can't satisfy the wait, and then wait up to 1000 ms. A header that arrives between the send and the wait still works, because the event stays set. If the wait times out, I ignore the return value and let the existing state check produce the same no-response error as before. On a working pen the delay becomes only as long as the header takes. I'll also correct the DownloadReportCount comment, which still refers to the short sleep.

In SetDeviceID and ClearDeviceID, PerformUSBCommand returns null when there is no reply, and ParseUSBCommandResponse then fails with a NullReferenceException. I'll check for null first and throw PegasusPenException with a message naming the operation. A test should start GetNotesSize on a worker and feed the header about 100 ms later. It should assert that the size equals the header's report count times InputReportLength, and that normal pen packets flow afterwards.